Two problems in this view. First, editing point values in the grid crashes when a cell is empty, because its value is null. Second, turning on crossing-line mode checks whether select-by-polygon mode is allowed, and its warning names the polygon mode. Crossing-line mode should check its own permission and name itself.

When the grid collects changed point properties into pointsChanged, the non-special branch calls cell.Value.ToString() directly. A cell the user has cleared, or one that never had a value, holds null, and that throws a NullReferenceException. I'll use a null-conditional call and fall back to string.Empty, so an empty cell is recorded as an empty string and not skipped. Skipping it would silently drop a user's deliberate clearing of a field. Whatever reads pointsChanged should still be checked to confirm it accepts an empty string.

In the crossing-line handler, the condition and the MB_0055 message both refer to InterfaceModes.SelectByPolygon, while the handler sets CrossingLineMode and toggles the CrossingLine button. This is probably a copy-paste slip. I'll switch both to InterfaceModes.CrossingLine so the gate and the warning match the mode being activated. Tests should cover two cases: a null cell no longer throws and produces an empty entry, and crossing-line activation depends on CanActivateMode for CrossingLine, not SelectByPolygon.